The mover summary at the end of entity setup tallies doors, plats, buttons, secret doors and trains into counters named nd, np, nb, ns and ntr. These are hard to read, and it is easy to pass the wrong one into the log format. The counters should have descriptive names, and the logged output must stay exactly as it is.

Right now a loop over world.Movers bumps one of five two- or three-letter counters. The if/else chain means each mover counts only under the first type it matches. Then Log.LogInfo formats them in the order doors, secret doors, plats, buttons, trains, which is not the order they are declared or incremented in. That mismatch is what makes the short names risky: checking that argument {1} is ns and not np takes real attention. I'll rename the counters to doors, plats, buttons, secretDoors and trains. I'll keep the type order in the if/else chain and the argument order in the format string as they are, so the first-match counting and the message text don't change.

I'm choosing plain renames over something more involved, like a dictionary keyed by type. It is a local cleanup, and the existing first-match rule deserves to stay easy to see. No other code should be affected, since these are locals. A test, if one is wanted, only needs to confirm that the log line for a known set of movers comes out the same as before.